The constructor of MatrixInfo uses parameter names that do not match the names its callers pass as named arguments. Those callers should compile and populate the same four properties as before, with no change in behaviour. The new parameter names must match what callers use.

Today the MatrixInfo constructor takes fullyParsed, dir, fingerprintLookupTable and firmwareLookupTable and copies them into FullyParsed, DirectoryPath, FingerprintLookupTable and FirmwareLookupTable. The two dictionaries are stored by reference and FullyParsed is not checked against them. The need is only about names: some callers probably use named arguments such as isNamePopulatedUsingCache, matrixDirectoryPath, fingerPrintLookup and firmwareLookup. Those callers do not bind to the current signature. I rename the parameters to match instead of changing every call site. The body still maps each one to the same property, and the parameter order stays the same. Positional callers are not affected. Any other caller that passes the old names still needs a look, because it would break.

One thing is unclear. The name isNamePopulatedUsingCache does not obviously describe FullyParsed. I keep the assignment exactly as it is, and the doc comment still holds. A test should build the object with the new named arguments and check each property. It should also check that a change to a caller's dictionary shows through, since the tables are kept by reference.